In the Baccarat table data class, every failure branch of the seating flow repeats the same pair of calls: it removes the BacrUI message hooks, then hides the UI. The pair appears in the login callbacks and in DoSeatVerify, both for a failed seat response and for the outer else. Keeping these copies in step by hand is error-prone. I want a single shared path for "seating failed, back out of the table," with unchanged behaviour, so future changes to the bail-out are made once.

Right now, four else/error branches each call UIManager.instance.GetUI<BacrUI>(true).RemoveMessage() followed by hideUI(). Two are in the login callbacks, one of them LoginZone. The other two are in DoSeatVerify: one when bacrJsonOBJ.errorCode != 1 after the "入座失敗" error log, and one in its outer else. Each copy is identical and in the same order. If someone later adds a step, such as clearing state, to only some copies, the paths start to differ. I'll pull the pair into one private helper on Bacr_DataBase and have each failure branch call it. I'll keep the GetUI<BacrUI>(true) lookups and the order exactly as they are, so behaviour does not change. A doc comment will say it is the bail-out when a seating step fails, undoing the hooks DoSetStart registered.

I'm deliberately not merging the branches or reshaping the if/else structure, and I'm keeping the error log in DoSeatVerify where it is. The refactor stays purely mechanical. The helper stays private because nothing outside these callbacks should need it. The leave-seat code that follows probably has its own cleanup, and it still needs a look before I fold it in. A test, or a manual check, should confirm that each failure path still removes the messages and hides BacrUI. It should also confirm that the errorCode == 1 success path never calls the helper.